The scheme library files, starting with the UNN schemes (Truman, Patrol, Diplomatic, Marine), call the `PaletteRecipe` and `SchemeDefinition` constructors and the `Common.Band`, `Common.Stripe` and `Common.Chevron` helpers with named arguments whose names do not match the real parameter names. The files also disagree with one another: the Cardassian schemes use a different set of wrong names from the Expanse ones. Every scheme should pass its arguments under the real parameter names, so the library builds and reads consistently. Every numeric value must stay exactly as it is, so no livery changes how it looks.

Each UNN scheme builds a `PaletteRecipe` with named arguments such as `primaryHue`, `hueSpread`, `sat`, `value` and `defaultHullHue`. After those comes a positional run of `RoleOverride` entries. The scheme then goes into a `SchemeDefinition` using `collectionId`, `styleId`, `name`, `palette`, `baseHull`, `baseSkin`, `wear` and `layers`. The pattern layers use `weight:` on `Common.Band`. `Common.Stripe` is called with `t0`, `thickness` and `offset`, and `Common.Chevron` with `strength` and `t0`. The Cardassian schemes reach the same constructor with a different vocabulary again: `secondaryHueOffset`, `tintStrength`, `luxury`, `rarity`, `specularPower`, `roleOverrides` and `hueDeg`. Two files cannot both be naming the same parameters correctly. I still need to check the declarations, but the names they probably use are `baseHueDegrees`, `hueJitterDegrees`, `chroma`, `key`, `contrast`, `warningHueDegrees` and `overrides` on the recipe. On the definition they are probably `collection`, `style`, `variant`, `recipe`, `baseRole`, `baseSkin`, `maxAccentCoverage` and `layers`.

The cause is simple drift. The call sites were written against guesses or older names, and a named argument that matches no parameter is a compile error. Some of the old names also mislead about meaning. `wear: 0.10f` reads like weathering, but the value actually feeds `maxAccentCoverage`. `weight: 1` on a band is really `expendability`. `thickness` on a stripe is `duty`, and `strength` on a chevron is a `count`. Using the real names makes each literal say what it controls.

I will rename the arguments at the call sites and leave the declarations alone. Other scheme files already need the same correction, and the declared names are the ones the rendering code is built around. Another option is to drop the names and pass everything by position. That would compile, but in these long lists of floats it would hide which number is saturation and which is value. That is exactly the confusion the comments above each recipe try to head off. So I am keeping named arguments and changing only the names.

There are some edge cases. The recipe calls mix named arguments with a trailing positional set of overrides. That only works if every named argument sits in its declared position, so the new names must keep the current order exactly. In the Cardassian file the overrides are passed as `overrides:`, and `RoleOverride` takes `hueDegrees:` for its hue. The stripe's `count: 1.0f` and the chevron's `count: 4.0f` stay floats, and I will not round them. The comments in this file still say "hue spread" and "value". They describe the numbers, not the parameter names, so they remain accurate. Only the names change; every value stays where it is, including the 355 warning hue, the override triples and the coverage values 0.10, 0.08 and 0.14.

Beyond this file, every scheme library file needs the same treatment. That includes the MCRN and Protogen files and the Cardassian file, which also renames `priority`, `start` and `end` on its `Common.Band` call. I will search the project for any remaining uses of the old argument names on these constructors and helpers.

The main check is that the library compiles. Beyond that, a test should build every registered scheme and pin the resolved values for a few of them. For example, Truman's hull override should remain 208 / 0.22 / 0.34, Diplomatic's accent coverage should stay 0.08, and Marine's chevron count should stay 4. That would catch an argument that quietly landed on the wrong parameter.